After the peer-to-peer (ad hoc) wizard saves a profile and the user goes back, that page's existing-profiles list is not refreshed. The new profile is missing from it. The page that did the writing should show the saved SSID in its list, the same as the infrastructure flow does.

When InsertDetails_MVCI succeeds, this form always raises an MVCI_EventArgs with MVCI_REQUEST_SET and State.GetCompleted, whichever wizard page started the write. CallWriteSuccess already tells the two cases apart through ParentForm.WizardIndex: 1 means ucWizardInfrastructureMode, anything else means ucWizardPeerToPeer. The infrastructure page probably listens for that SET/GetCompleted event and reloads its SSID list. The peer-to-peer page probably refreshes on a different event, likely MVCIPROFILE with State.CACHE, so it never hears about the write. I'll pick the event with the same WizardIndex test that CallWriteSuccess uses, so the notification and the success page always agree. Raising both events on every write would make the page that did not write reload for no reason. I still need to confirm the ad hoc page's subscription really uses that request/state pair.

The test should run the ad hoc wizard to success, click btnBack, and assert that cmbExistingProfiles_WizardAdhoc is enabled and contains the new SSID ("Van").